The long-line section calculations compute hyperbolic sine and cosine of γ·x by calling straight into the MathCore complex hyperbolic routines, in the domain view-model and in the TransmissionLine model. These calls should go through one helper owned by the project, so both places share a single implementation that the project controls.

Right now the propagation loop in the view-model domain code calls Complex.Trigonometry.Hyperbolic.ShCh(gamma * length_step) to get sh and ch for each step. It then forms U = voltage·ch + Up0·sh and I = current·ch + Ip0·sh. After the loop it makes the same call with gamma * loss for the section end values. TransmissionLine pulls in the same MathCore routines through a using static. Because of this, the project's line math depends on a library API in more than one place.

I am sending both call sites in this file, and TransmissionLine's using static, through Infrastructure.LongLineMath.ShCh. That puts the hyperbolic evaluation in one place the project owns. The helper has to keep the same tuple order, (sh, ch), and take a complex argument. If it does, the U and I formulas stay as they are. A test should compare the helper with the MathCore result across a range of complex arguments, including zero, where sh is 0 and ch is 1, and large real parts, where overflow can happen. It should also check that the computed U, I and Zx do not change.